Two comments in the page-range parsing code misdescribe what it does. The note on the dash search and the summary of Flat promise behaviour the code does not match. Readers and callers are being misled. The comments should describe the actual behaviour, with parsing left unchanged.

The comment above the dash search says the search starts at position 1 so a leading dash is not taken as the separator. The code does not do that. IndexOf starts at 0 when the string starts with a dash and at 1 otherwise. The next line then forces dash to 0 for a leading dash, which makes "-2" mean "from the start". The accurate description is simpler: the first dash splits the two ends, and a leading dash leaves the start open. I'll say that in one line instead of explaining search offsets that the code contradicts.

The Flat summary promises "every page once". From the way it is described, Flat probably concatenates the pages of each group in the order they were typed. If so, overlapping groups can repeat pages, so the doc should not claim uniqueness. I want to confirm that against the method body before settling the wording. If some caller relies on there being no duplicates, that is a separate question; this change only corrects the comments. No logic changes, so existing tests should pass untouched. A test feeding overlapping groups such as "1-3,2" would pin down whichever ordering and duplicate behaviour Flat actually has.